The client no longer builds, or no longer behaves consistently, because several screens still use date-range, page-type and device-class names that differ from the current shared enum names. Bring every caller into line so the year filter and page tracking keep working.

In this screen, the year filter handler resets the button styles and highlights btnYearFilter. It then stores DateSearchCriteria.Yearly in GeneralDeclaration.currentDateSearchCriteria and passes the same value to HelperMethods.SetDates. Next it takes ToDate as now and derives FromDate from GeneralDeclaration.iDays. The page-load path calls App.SetCurrentPage(PageType.Analysis). Other screens hit the same drift with OneYear, Dashboard, AnalysisBP, Thermometer and CheckPointPulseOximeter. So the enums were probably consolidated, and the old member names are stale. I will use DateSearchCriteria.Year for the yearly range, as the temperature screen does. I will not add aliases to the enums, because that would keep two names for one meaning.

The page type is a judgement call. The other files use ChildWindow when an edit window opens, UserControl for settings, and None when a window closes. For this load path I pass PageType.None, the same generic value the others use, instead of inventing a per-screen mapping. I still need to check how App.SetCurrentPage handles None, since it may be treated as "no page". SetDates must still set iDays for Year, or FromDate will be wrong. Tests should confirm that the project compiles, and that pressing the year button stores Year and gives a FromDate iDays before ToDate.